Several identifiers across the recosting code are misspelled or misleading, including the start-date parameter of `SELECT_Productos`, which reads `fechaInio` instead of `fechaInicio`. This makes the code harder to read and search. The names should be corrected without changing any behaviour.

`SELECT_Productos` takes a start date and an end date. When `filtrarProductosMovtosFecha` is set, it uses them to build a `CFECHA BETWEEN` clause over `admMovimientos` for movement types I and R. The start-date parameter is spelled `fechaInio`, a typo for `fechaInicio`. Because the parameter is only used when formatting that clause with `formatoFechaEmpresa`, renaming it is purely cosmetic: the generated SQL text stays byte-for-byte the same. I'm doing the same kind of cleanup elsewhere, such as `srtFormatoFechas`, `mensajesRTB` and `regresaId`, so this fits that pass.

A positional rename is invisible to callers. However, C# named arguments bind to parameter names, so I still need to search for any call passing `fechaInio:`. The method also has an XML doc header, and a `<param name="fechaInio">` entry there would go stale, so I'll check it too. There is no new edge case. A test only needs to pin down that, for a fixed set of inputs with the date filter enabled, the resulting query or DataTable matches what it was before the rename.